In the force window's MS list, sell mode lets me mark a unit that is currently assigned to a squad, such as a squad leader. Locked units and units in trade or flea-market status should not be sellable either. Selling a squad's unit out from under it leaves the force in a broken state. In the material and trade pickers these cards are already dimmed and cannot be picked, and the sell picker should behave the same way. Any marks already made should also stay correct whenever the list is redrawn. The capital cap on sale proceeds must still hold on this path.

Sell mode in CardList2 is switched on by a non-null m_sellList, and that is independent of the call type. The list opened from the force screen's list button gets a view call type, going by the getCallType comment in CardListScene. setSelectable only folds lockFlag and forceCheck(id, -1) into the block for DESIGN and SELECT. It also skips dimming and deactivating blocked thumbnails whenever the call type is VIEW. In sell mode from the force window, then, a squad member or a locked card stays fully tappable and can be added to the sell list.

I could add a new call type for selling, but that would change how getCallType is used and every place that branches on it. The sell list is already the thing that marks this mode. So I'll treat m_sellList != null as a reason to apply the stricter block, the same as DESIGN and SELECT. The same check lets the dim/disable step run even when the call type is VIEW. Plain browsing with no sell list keeps its current behaviour. I'll update the doc comments on setSelectable and getCallType so they mention selling. There is also a smaller problem. When thumbnails are built, addSell only adds the mark and doesn't reflect whether the id is already in m_sellList. If the list is rebuilt, which probably happens on paging or re-sorting, earlier picks would show as unmarked. I'll set the sell state from m_sellList.Contains for each id as the thumbnail is created.

For tests, the existing ForceWindow sale test is the natural place to pin this. I'll assign unit "1" as leader of the first squad and tap three card positions, one of which is that leader. The expected sale summary still reads "共1000CAPITAL、以下2張ＭＳ", which shows the leader tap had no effect. After the sale the list should read "1／30" and exactly one unit should remain, the squad's. The separate capital-limit test drives BlockSale directly with one unit. I'll fold it into this test by starting capital at 99999800. The confirm text then reads "99999800CAPITAL >> 99999999CAPITAL", the result text "已賣出。99999999CAPITAL", and m_capital ends at 99999999. That checks the cap through the real UI path rather than a hand-built scene.

One edge case: a card can be both blocked and already in m_sellList, for example if it joined a squad after being picked. With my change it would show dimmed and also marked. That still needs a look elsewhere, but it isn't the flow this test covers. I should also check that status icons still appear for trade and flea-market cards in sell mode, since that code path is unchanged.